Double-clicking outside the picture while picking a colour still runs the current effect, using whatever colour was picked before. The modal dialogs for size and colour selection are never released. A bad click should do nothing, and repeated use should not keep piling up window resources.

Today the double-click handler copies picScreen.Image into bp and calls GetPixel at the computed mouse point. When the point lies outside the image, GetPixel throws. The empty catch swallows the exception, and execution falls through to the mode checks (selective grey first). These then run with the previous red_user, green_user and blue_user values, so the user sees an effect built from a stale colour. The fix is to return from the catch. That ends the handler with no effect, and it probably leaves the mode flags set, so the next double-click can pick again. I have to rewrite the comment that promised the old values would be kept.

SetSize and ColorSelect are opened with ShowDialog. A modal form is hidden, not disposed, when it closes, so every open leaks handles. Calling Dispose right after ShowDialog fixes this, because any result is read through static fields like ok. The same leak pattern with ColorSelect and replaced result images exists in the other effect forms, so they get matching fixes. A test should check that a double-click outside the bounds changes no result picture and leaves the colour values unchanged.